The effect manager is full of redundant casts: results of Instantiate wrapped in (GameObject), and float constants written as (float)0.65, (float)1.2 or (float)100.0 instead of plain float literals. The same habit appears across the other scripts. The noise makes the score pop-ups, result-panel tilt and bonus percentage harder to read and review. The wanted outcome is that these spots read as ordinary modern C#, with every value and behaviour unchanged. That includes the whole-percent truncation of the bonus label and the bonus score computed from it.

Today EffectManagerInit builds its hidden template with (GameObject)Instantiate(scorePlus), and the per-pop-up copy in the score path does the same with scoreAdd. Elsewhere, fade timings and alpha start values are written as double literals cast to float, such as (float)0.65 for timehold and (float)1.2 for canvas.alpha. The random tilt multiplies Random.Range(-3, 3) by (float)4.0 in two places. None of this is wrong, but every cast is one the compiler already does or makes unnecessary, and it hides the parts of these expressions that actually carry meaning.

The Instantiate casts can go because the generic overload returns the same type it was given. Passing a GameObject gives back a GameObject, so gotemp and scoreAdd keep their declared types with no explicit conversion. I would rather rely on that than switch to "as GameObject", which would only swap one cast for another. The literals become 0.65f, 1.2f, 0.5f and 4f. For these constants the resulting floats are the same values as before. Random.Range with int bounds still returns an int, and int times 4f is still a float, so the -12 to 8 step-of-4 tilt and the rz == 0 check that swaps in -9 behave as they did.

The bonus percentage is the one spot where I have to be careful. The current expression casts playerposx * 100 to int, divides by the int 100, and casts the result to float. The integer division is the point: the comment's example of 45.37 over 60 shows the label as "(75%)", not 75.61. If I simplify to (int)(playerposx * 100f) / 100, both operands are still int, the division still truncates, and the int result converts to float implicitly on assignment to percentbonus. The outer (float) was pure noise. I also reword the comment slightly, since there is no longer an explicit float cast to refer to. It still says the truncation happens before the value becomes a float.

For bonusSC, I drop the (float) on GameDefineConst.CACHE_SCORE_OF_BONUS and the (float)100.0. Because percentbonus is already a float, the multiplication promotes to float anyway, and dividing by 100f keeps it there. The outer (int) stays, because that narrowing is real. This holds if CACHE_SCORE_OF_BONUS is an integer constant, which it probably is. Its declared type still needs a look, because if it were a double the arithmetic would run in double rather than float. playerposx's division by GetHomePosX() times 100f is unchanged apart from the literal.

The same cleanup runs through the other scripts: Instantiate casts in the level, player and menu code, and int casts on values that are probably already int in the game manager and leaderboard code. Each of those needs the same check, that the source type already matches, before a cast is dropped. A cast that narrows or changes the kind of division must stay.

A test should pin down the bonus label and score. With the player at 45.37 and home at 60, the label should read "(75%)" and bonusSC should equal three quarters of CACHE_SCORE_OF_BONUS, truncated to an int. A position giving exactly 100 percent should produce the full bonus. It is also worth confirming that the instantiated score pop-ups are still GameObjects with a CanvasGroup child whose alpha starts at 1.2 and fades as before.